The two test fixtures that drive the PowershellProxy, the setup-wizard fixture and the general proxy fixture, each carry their own copy of the same logic. Each one launches the proxy process when it is not already running, waits for its mailslot to appear, and shuts it down afterwards. The copies can drift apart. I want one shared way to start and stop the proxy that both fixtures use, with the same behaviour as today.

Right now SetupProxyFixture's constructor checks MailSlotWriter.SlotExists for ProxyClient.ProxySlotName. If the slot is missing, it starts PowershellProxy.exe from the test assembly's folder and polls for the slot up to 300 times, sleeping 100 ms between tries. ProxyFixture has the same block almost word for word; the only difference is which type it uses to locate the assembly. On teardown, both send a Shutdown Method through the mailslot with the caller's ID, then wait up to 20000 ms for the proxy to exit and call Kill only if it has not. The duplication is the whole problem. Both run from the same test assembly, so the choice of type for the path doesn't matter.

I'll put a shared start function and a shared stop routine on ProxyFixture and have SetupProxyFixture call them. The start function returns Nothing when a proxy is already running, so `_proxy` keeps meaning "we own it and should stop it." In SetupProxyFixture the existing guard stays in place. The proxy drops requests from callers that have disconnected, so Shutdown has to go out while the client is still connected. When `_proxy` or the client is Nothing, we only disconnect. When the client comes from Session, its CallerID is passed to the stop routine. A test should check two things: an existing proxy is reused and left running, and a proxy we started exits after shutdown.